The hue/value skin graph, like the other two-axis colour graphs, builds its default X and Y axis items with whole-data scope rather than per-bank scope. Its defaults should read per-bank values, the same as the other graphs and the chart-switching code, so plots stay consistent.

The hue/value graph constructor creates ListItemX (id 1701, hue) and ListItemY (id 1702, value) as ColorListItem with ListItemScope.Data, under DefaultObservationConditionItem. The same pattern is in the hue-arc, melanin/Hb and generic two-axis graph constructors. It also appears where the core code rebuilds the items after an observation-condition change or a category switch. The scope is probably part of how an item matches evaluation results. If so, Data-scoped axes would look for whole-data results where per-bank results are expected, so the graph reads different values from what other views show.

I could convert the scope at lookup time, but that would hide the mismatch rather than fix it. Instead I will change the scope to ListItemScope.EachBank in every place these axis items are built and keep the ids, resource strings, two-decimal precision, null and empty-string arguments unchanged. If I miss one site, a chart would flip scope after a category change. The old skin-graph test fed values as Data-scoped stored totals with one bank, which no longer fits, so I am dropping it. A replacement should check that each default axis item carries EachBank scope. It should also check that per-bank measurements still plot in the expected axis ranges.